Several test classes each carry their own copies of the same small helpers. They have their own ways of looking up the last analytics event of a name, of waiting for a scene to load, and of writing a remote-settings file and pointing the game at it with a try/finally that resets it afterwards. Map tests and start tests duplicate this logic almost word for word, and the copies disagree on details such as wait timeouts. The tests should share one set of these helpers. Each test should read as its scenario, with no setup plumbing, and behave exactly as it does today.

The map tests declare private wrappers today. `Sent` searches `Analytics.Events` for the last event with a given name. `Find` and `Tap` just forward to `TestGame`. `WaitForScene` polls `SceneManager.GetActiveScene().name` for up to 5 seconds. The news test builds a temporary `remote.json` under `TestGame.NewDataDir()`, sets `RemoteSettings.SettingsFile`, and clears it in a finally block. The start tests repeat the same remote-settings dance and also wait on scenes with a 10-second limit. The edit-shop tests write the raw `SceneManager` wait inline. The duplication is the whole problem: the behaviour is right, but it is copied around.

I'm moving these into the static `TestGame` class. There `Sent`, `WithRemoteSettings` and `WaitForScene` sit next to `Find` and `Tap`. `WaitForScene` takes an optional timeout that defaults to 10, since that is what the start tests used. The map tests then need no wrappers at all. A `using static TestGame` directive brings `Find`, `Tap`, `Sent`, `WaitForScene` and `WithRemoteSettings` into scope directly, so that file no longer needs its `UnityEngine.SceneManagement` import. Every map-test wait has to pass 5 explicitly to keep its old limit; otherwise it would silently loosen to 10. I considered keeping a local wrapper with the 5-second default, but an explicit argument at the call site is clearer than a shadowing method.

`WithRemoteSettings` takes the JSON and an `Action`, and runs the action inside try/finally. That keeps the reset guaranteed even when an assertion throws, which matters because `RemoteSettings.SettingsFile` is static and would otherwise leak into later tests. An `IDisposable` scope object was another option. The lambda form matches how the start tests wrap their proxy override, so I'll stay consistent. `TestGame.Sent` returns the event or null. The start tests' boolean `Sent` can then become a null check on it, and the map tests keep reading `Parameters` from the returned event. One subtlety: the old start-test `Sent` used `Any`, while the shared one uses `LastOrDefault`. Both agree on whether some event with that name exists, so behaviour holds.

No new test is needed, because this only restructures existing tests. The check is that the news test, the story-notification test and the delivery-notification round trip still pass with the same 5-second scene waits. I also need to confirm that the remote-settings file is cleared afterwards, so that a following start test sees the default game values again.